The screen report that a session prints after each command describes the main camera only by its tag, and it says nothing about the settings that are in effect. Someone driving the game through commands therefore cannot confirm that a settings change took hold: shadows, bloom, the quality level, muted audio, or the walker's visibility in scenes that use localization. When the tagged camera isn't the one that renders, the report also points at the wrong view. The report should name the camera that is actually rendering and list these applied settings, so their effects can be checked from the text alone.

Screen() currently looks up the camera with FindGameObjectWithTag("MainCamera") and prints its position, its angles and the Camera component's field of view. If the game switches views by enabling a different camera, the tagged object can be stale or disabled. The line also doesn't say which camera it is. I'll search all Camera objects, take the first one that is enabled, include its gameObject name in the line, and read fieldOfView straight from the component. This is probably better than swapping tags around, because enabled state is what decides what is drawn. Once the tag isn't used, a scene with no enabled camera just drops the line, the same way the old null check did.

I also want one "Applied:" line holding the settings a player can toggle. Shadows come from the Light on the object tagged "dl". Bloom is the enabled flag of BloomOptimized, which means importing UnityStandardAssets.ImageEffects. Quality is QualitySettings.GetQualityLevel(). Muted is the names of AudioSources with mute set, or "none" when the list is empty, via DefaultIfEmpty. The walker is shown or hidden depending on whether an "fpc"-tagged object exists, and I only add that part when a SmartLocalization.MesManager is present, since other scenes don't have that toggle.

There is a risk here. The "dl" lookup and FindObjectOfType<BloomOptimized>() are not guarded, so a scene missing either of them throws while the report is being built. I still need to check that every scene reaching Screen() has both. FindGameObjectWithTag also throws if a tag isn't defined in the project, so "dl" and "fpc" have to exist. A test should pin down four things: the camera name follows a switch of the enabled camera, toggling bloom or shadows flips the reported value, muting a source lists its name, and the walker part appears only where MesManager exists.